When the Localize property is on, the SetTime(hostName...) overloads write a wrong value to the system clock. The time they fetch comes back adjusted for the local zone before it is applied. The clock should be set from the raw network time, so the result is the same whatever Localize is set to.

The three host-based SetTime overloads each start a DateTime at DateTime.MinValue and call GetTime with a ref DateTime. If that succeeds, they pass the result to SetTime(DateTime). The existing comment says outright that this DateTime comes back localized according to the Localize property. So when Localize is on, the value written to the clock has already been shifted by the local offset. The setter probably expects something that is not localized. That is the cause of the bug: the user's display preference leaks into the clock-setting path.

The fix I have in mind is to use the GetTime overloads that fill a ref long holding the raw network time, and then call SetTime(long). This skips localization completely. The other option would be to undo the localization or to toggle Localize around the call, but that is fragile and not thread-friendly. I still need to confirm that SetTime(long) takes the same units that GetTime(ref long) produces. The && short-circuit stays as it is, so the clock is still only set after a successful query. A test should run with Localize both on and off and check that the same value goes to the clock. It should also check that no write happens when the query fails.